The static save methods for collections in SaveManager (powerups, invited friends, outfits, gachas, three-star rewards, energy requests, road block data, achievements, the seasonal redeem lists, shown Syderex achievements, played levels) each serialize a JSON array into a throwaway local named `value` and then pass it to ObscuredPrefs.SetString on the next line. The pattern repeats a dozen times and adds noise without carrying meaning. I want these save paths tidied so each one writes the serialized array straight to the prefs. What gets stored and under which key must not change.

Each setter in this part of SaveManager has the same shape. It takes a localSaveId and a collection, walks the entries to build a JSONArray of nodes or strings, and then persists the result. The persist step is two lines: `string value = someArray.ToString();` and then `ObscuredPrefs.SetString(localSaveId + KEY_..., value);`. The local is read exactly once, right after it is assigned, in every case I'm touching. That covers KEY_PLAYER_POWERUPS, KEY_PLAYER_INVITED_FRIENDS, KEY_PLAYER_OUTFITS, KEY_PLAYER_GACHAS, KEY_PLAYER_THREE_STAR_REWARDS, KEY_PLAYER_ENERGY_REQUESTS, KEY_PLAYER_ROAD_BLOCK_DATAS, KEY_PLAYER_ACHIEVEMENTS, the three seasonal redeem keys, KEY_SHOWN_SYDEREX_ACHIEVEMENTS and KEY_PLAYED_LEVELS.

Nothing is broken here. The motivation is readability. The temporary adds a line per method, and the generic name `value` tells the reader nothing that the array's own name doesn't already say. With about a dozen near-identical methods, each small bit of noise adds up. The persistence call is clearer when it reads as "store this array's string under this key".

My approach is to inline the `ToString()` call into the SetString argument. Evaluation order shifts slightly: the key concatenation `localSaveId + KEY_...` now comes first, then `ToString()`, then the call. The array is fully built before that point in every method. `ToString()` on a JSON node has no side effects that the key expression could observe, so the stored bytes are identical. I'm deliberately not extracting a shared helper that takes a key and a JSONArray. That would be a bigger structural change across many methods, and this edit should stay a pure tidy-up.

I need to check each method for any other use of `value` after SetString, such as a debug log or a return. In every method I'm changing, the method closes right after the call, so inlining drops nothing. A few methods declare a `result` string inside the loop (invited friends, three-star rewards, played levels). That variable is separate and I leave it alone. The loader methods such as GetCandyCane2016Redeems and GetEaster2017Redeems sit next to these setters but have their own shape, and I don't modify them.

Edge cases are all unchanged by construction. An empty dictionary still produces an empty array whose string form gets stored. A null collection would still throw in the foreach before SetString is reached, the same as now. Key names and the localSaveId prefix are untouched, so existing saves load exactly as before. No other file references these locals, so nothing outside the file needs to change.

A test only needs to confirm behaviour is preserved. For a couple of representative setters, for example powerups and road block data, it should save a known collection under a test localSaveId, read the raw string back from ObscuredPrefs, and check it matches the JSON it produced before this tidy-up. It should also run the paired getter to confirm a round trip with the same entries and counts. One case with an empty collection is worth adding, to confirm an empty array is still written rather than the key being skipped.